This processor (the one numbered as "STR" in its own profile naming) has no way to upload a computed EQ. Today a finished calibration for it cannot be written to the device. The upload should send every profile, sample rate and speaker the processor's caps report, each with its full set of biquads, as a stereo coefficient image, in the same form the UniFi processors already use. It should then set each profile's name and the ARC name, so the device ends up fully configured.

This processor class already works out biquad usage and exposes its caps and filterBiquadCount. I also have add_eq_helper, which lays coefficients out into a byte buffer. What it lacks is a getUploadCommands override. The UniFi base already knows how to ship an image: 128-byte PRGB1 blocks, the PRGF11 startup record, and a header holding CRC, length and channel count. That logic sits inside its own getUploadCommands, though. I will pull it out into an internal static AddImageCommands, taking the command list, the header insert index, the data, the channel count and the CRC, so both processors share it and I do not copy it. The MEMORY_BLOCK_WRITE_SIZE constant moves with it.

For the buffer, I first add up filterBiquadCount times six words over every profile, rate and speaker. Then I allocate words times four bytes and fill it with add_eq in the same nested order. If the sizing loop and the fill loop ever disagree, the image is wrong, so both must walk caps in the same order. I start the command list with a PRGS11 erase. I pass index 1 so the header lands after it, with a channel count of 2 and the CCITT CRC. After the image come the profile-name commands, using the customization name when GetCustInfo returns one, and then the ARC name. A test should pin down the image length, the command order and the header position, and it should check the name fallback when there is no customization info.